When a weapon row is reused for a new list in the unit select window, it keeps the selection conditions of the list it was in before. For example, after a sale locks the corps' weapons, the skill-add target list wrongly excludes those weapons. A row that is set anew from its source data should start with no leftover conditions, so that each list shows every weapon it should.

Right now SetData only copies the source into the row with data.CopyTo(this) and then calls UpdateInfo. Its summary even says the selection conditions stay as they are. The conditions are m_FilterData, m_FilterOrg, m_FilterTravel, m_FilterLock, m_FilterEvo, m_FilterLvMax, m_FilterSameSkill, m_FilterSameWepGroup, m_FilterSkillMatch, m_OrgSkillSelDispFg and m_ForSoldFg. Only Clear() resets them. So a row that the sale's list marked with lock or org flags, and that then gets set again for the skill-add list, still carries those flags. I'm not sure CopyTo ever writes these fields, so I can't count on the copy to overwrite them.

I'll move the reset that Clear() does now into one private helper. Clear() and SetData will both call it, and SetData calls it before copying, so whatever the source brings still wins. The list code probably sets its own conditions after SetData, and the list menus still need a look to confirm this ordering. I'll also update the summary text. A test should set flags and m_FilterData, call SetData again, and check that the flags are false, m_FilterData is null, and DataType is still WEAPON.